In the ImpContacts form, the two group combo boxes only show the groups of whichever user is current when the form opens. If that user has no groups yet, the groups and subgroups stay empty even after another user with groups is picked. Switching between users also does not refresh the groups, or clear them when the newly picked user has none. The groups and subgroups should always follow the picked user and the picked group, and show empty when there is nothing to show. Without that, users see groups that belong to someone else, or see none at all.

Today the form's load routine fills the table adapters. It then binds the groups binding source, INPSmcdBindingSource, to its "INPSmcd" relation, but only if the users binding source, GPT1257jwpsenBindingSource, has rows. It binds VdbjkBindingSource to "vdbjk" only if the groups source has rows at that moment. After that it blanks the text of ComboBox20 and ComboBox21 when their sources are empty. All of this happens once. If the first user has no groups, the subgroup source is never tied to its relation, so later picks cannot fill it. Nothing re-runs the blanking either, so a box can keep stale text after the user changes.

The cause is that binding decisions depend on the data as it stands at load time, rather than on the current user. I want to move that work into handlers on the users binding source. When its position changes, I set both DataMembers without conditions, attach the subgroup source to the groups source, and blank ComboBox20 and ComboBox21 when their sources have no rows. When its current item changes, I first detach VdbjkBindingSource, probably so that the subgroup binding is not left pointing at a chain that is being rebuilt. The obvious alternative is to keep the load-time guards and just add a refresh somewhere. But those guards are exactly what leaves the subgroup source unbound when the first user starts out with nothing. Setting the members on every position change is simpler and doesn't depend on the data order.

The edge cases come next. With no users at all, the position may never change, so nothing gets bound, and both group boxes should still report zero items and empty text. A user with groups but no subgroups for the selected group needs ComboBox21 cleared while ComboBox20 keeps its text. Moving from a user with groups back to one without has to empty both boxes. Picking a different group within one user has to refresh only the subgroups. Whether the order in which CurrentChanged and PositionChanged fire matters here still needs a look while debugging.

The existing test never picks a user and has only a single group insert, so it cannot catch any of this. I'll rework it around a small factory that returns an action. The action opens the form, records the user and image counts, sets SelectedIndex on a named combo box when the index is not -1, and appends both group boxes' item count and text to a list. ComboBox28 is, I believe, the users box, and ComboBox20 the groups box. Running "opened", then the second user, then the first, then checks the list.

The test should pin down a sequence of states. With no users, it should read "0 0". With two users and no groups, it should read "0 0" three times. After adding one group and subgroup for what is probably the second user, only picking that user shows "1Club 1Chess", and the others stay "0 0". After adding two groups with subgroups for what is probably the first user, opening shows "2Family 2Cousins". Picking the second group shows "2Work 1Office". Switching users back and forth yields "1Club 1Chess" and then "2Family 2Cousins" again. The Run call should also return "ImpContacts" once per action plus one, using Enumerable.Repeat for the longer runs.

I'll also check that the user count stays at 2 and the image count at 3 as before. Those assertions still read from the same controls, so the reshaped test keeps them.